On Mono, cancelling from the progress dialog breaks it. The confirmation is shown on the progress form itself, which Mono cannot show modally once it is a modeless form. The question should appear at the progress dialog's position, and choosing Continue should bring back the progress dialog exactly as it was.

Today, when bAsk is set, the progress form hides itself, saves its label text and Location, and then calls its own ShowDialog with "Cancel the current operation?" and a Continue button. If the answer is Continue, it puts the label text back, disposes the extra button that the confirmation added and drops it from _buttons, shows itself again, and registers itself as Form1's MsgDlg. Reusing the form this way is the problem: it is already a modeless form, and Mono cannot show it again as a modal one.

The fix is to ask through a fresh CMsgDlg instead of reusing the progress form. The progress form's label and buttons are then never touched, so saving and restoring the text and trimming the button are no longer needed. I still store _location, probably so the new dialog opens at the same spot. That placement needs checking. A test should confirm that after Continue the label and button set are unchanged and MsgDlg points back to the progress form.